The import/export service contract for purchase order records carries the PO number but not the branch it belongs to, so records exchanged through the service can't be attributed to a branch. The contract should carry a branch identifier alongside the PO number, and it should serialize in a stable, predictable element order.

The class in the ServiceImEx namespace is a generated-style data contract. Its properties raise RaisePropertyChanged on set and use XmlElementAttribute with explicit Order values. Today the element after PONo is ExportedFileNo, which is noted as not part of what imex_Import inserts and is skipped by imex_SQLFields. After that comes UploadDateTime, which is nullable. There is no branch field, so a consumer has no way to send or receive the branch. I'll add a BranchID string property right after PONo, built the same way as the others: a backing field, change notification, and Order:=1.

Because XmlSerializer needs unique, consistent Order values, ExportedFileNo moves to 2 and UploadDateTime to 3. That changes the element sequence on the wire, so any peers or service references built on the old contract probably need updating, and the WSDL/service side still needs a look. I'll also check whether imex_SQLFields should pick up BranchID, since it isn't marked as skipped. A test should round-trip an instance through XmlSerializer and confirm that BranchID keeps its value and appears between PONo and ExportedFileNo. It should also confirm that a null UploadDateTime still serializes as nil.